Mines laid with the mine prop skill need to behave like other damage sources. A kill should score for the player who laid the mine, an invincible tank caught in the blast should take no damage, and the mine should be gone afterwards. No test checks any of this today.

The prop skill tests cover pickups such as faster firing, but nothing covers a mine going off near other tanks. A mine is probably a separate entity that deals damage on its own. If it is not tied back to the player who laid it, a kill would credit nobody. And if its blast bypasses the usual damage path, the invincibility check could be skipped. I want one battle-level test that drives the real flow rather than calling internals. It gives the player a mine prop skill with `ReplaceMinePropSkill`, holds L for 40 frames and lets the systems run.

Two tanks sit near the player. One is made vulnerable and set to 30 health so the blast should kill it. The other is given invincible time. Afterwards the test should pin three things. The mine group is empty, so the mine detonated and was cleaned up. The owner's score is 10, which matches a single kill elsewhere in the tests. The spared tank keeps 100 health. Not every argument of `ReplaceMinePropSkill` has a clear meaning to me, so the test values need checking against the mine system before I rely on them.